In GlowRandom, the properties that give the glow and flicker rates are named as if they were durations, but they return rates in cycles per second. The doc comment even has to warn that the name is misleading. Rename them so the names match what they return and future edits don't misuse them.

GlowRandom has two private properties, GlowDuration and FlickerDuration. UpdateFade multiplies Time.deltaTime by them to advance the phases t and tFlicker. The summary says outright that GlowDuration is really a rate: one cycle per glowDuration plus a random extra, so 1 + 3 gives 0.25 per second. A reader who trusts the name could easily divide by it or treat it as seconds, which inverts the timing. I could keep the names and lean on the comment, or change the getters to return seconds and divide at the call sites. Renaming is simpler and leaves the arithmetic alone, so I'll rename them to GlowSpeed and FlickerSpeed.

Both properties are private, so the only uses should be the two lines in UpdateFade, but it's worth a quick search of the class. The getter bodies stay as they are. The summary loses its "despite the name" caveat but keeps its example. Behaviour doesn't change, so a test only needs to confirm the phases still advance by deltaTime times the same rate.